The rate-the-app prompt never appears: the voting service's creation step does nothing, so players are never asked to rate the game. Choosing to rate now does nothing either. The prompt should show a localized title, message and "now / later / never" choices after the usual number of counted starts. Choosing "now" should open the game's store page, because ratings matter for visibility.

Right now OnCreate is empty and _votingDialog is never built, so nothing the service shows can exist. VotingTransition, which the "now" path probably reaches, has an empty body. The rate logic around VotingRate, VotingLater and VotingNever is already in place. What is missing is building the dialog and the store jump. I'll build a MobileSystemDialog in OnCreate. Its title, message and three button labels come from LanguageManager keys, so every language works without new strings in code. Each button binds to VotingNow, VotingLater or VotingNever. After that I call StartVotingDialog so the existing counting logic decides whether it opens.

For the transition I'll open a market:// details URL built from Application.identifier, so it always matches the installed package and nothing is hardcoded. That scheme is Android-only, which probably fits a Google Play build. The localization keys still need a look to make sure they exist in every language file. A test should check that the dialog shows the localized texts only once the rate threshold is reached, and that "now" opens the store URL with the app identifier.